When a player releases the catapult control within 0.3 seconds of the previous release, the angle request is silently dropped, so the catapult can end up at a stale angle. The latest release should still be sent once the throttle window passes. Separately, direction updates currently run every frame when they should happen at most every 0.1 seconds.

Right now CatapultControl returns early whenever lastCatapultControlTime + 0.3f is greater than Time.time. Nothing records that a release was ignored, so the last angle the player chose never reaches obj.subkind and the rest of the send path. I want the throttle to defer the request rather than discard it. The early-return branch sets a pending flag. The per-frame update then calls CatapultControl again once the window has elapsed, using a <= comparison that is the exact inverse of the throttle's > check so the retry is never rejected. The flag clears when a send actually goes through. The retry reads obj.lastAngle at that moment, so several releases inside one window collapse into a single send with the newest angle, which is what I want. I keep the 0.3 throttle instead of dropping it.

In the same update method, lastUpdate is never assigned, so UpdateDirection runs every frame once Time.time passes 0.1. Setting lastUpdate = Time.time before the call fixes that. A test should cover three cases: a release inside the window goes out once after 0.3 seconds with the latest angle, two quick releases produce only one deferred send, and UpdateDirection fires no more than once per 0.1 seconds.